The Services page has no tests that drive it through MainForm the way a user sees it: listing the instances, installing, starting, stopping and uninstalling from the grid and its buttons. Such tests need the same machine setup the service item tests already use: a chosen set of SQL Server instances with no data collection service registered, the install kit in place, and a way to read a service's registry key. Today that setup lives privately inside the service item tests. Other test classes should share it instead of copying it, and the existing service item tests should keep behaving as before.

Right now ServiceItemsTests keeps its setup to itself. A ServicesKeyPath constant and three private static methods sit beside the Machine name field. SetInstances clears the SQL Server "Instance Names\SQL" key and rewrites it with one value per instance, each set to "MSSQL15." plus the instance name. It then deletes every subkey under Services whose name starts with "SQLDataCollectionService". CopyKit creates a folder and copies every file from the Install folder next to TestEnvironment.ProgramPath into it, overwriting what is there. ServiceKey opens a subkey of the Services path under LocalMachine. Nothing outside the class can call any of them.

I want a test class for the Services page that opens MainForm, selects the Services menu item and works the grid and buttons. Each of its tests has to start from the same state: two instances, MSSQLSERVER and INST1, the kit copied into MainForm.InstallFolder, and no leftover service keys. It also has to check whether a service key exists. That is exactly what the private helpers do, so the need is to share them, not to write new setup.

I can see three ways to do it. I could copy the helpers into the new class, but then two copies of the registry layout and the kit copying would drift apart. I could make the helpers internal on ServiceItemsTests and call them from elsewhere, but then one test class would depend on another test class's internals. I could use a base class, but the page tests take a SQL Server fixture through xunit's IClassFixture, and an inheritance chain between test classes is awkward there. So I am moving the constant and the three methods unchanged into a public static class in the same TeltaTia.Tests namespace. Every call site in ServiceItemsTests then goes through that class. Machine stays in ServiceItemsTests because only its assertions use it. NewMainForm and Load stay too, since the page tests build their form differently, on the UI thread with Show.

The behaviour must not move with the code. SetInstances still calls DeleteSubKeyTree with throwOnMissingSubKey false, so a first run on a clean registry works. It still wipes every data collection service key, named or default, so a test starts with nothing installed. CopyKit still overwrites files, so a test can copy the kit and then edit the config, which the page tests do when they point the connection string at the fixture's server. ServiceKey still returns null for a missing key, and several uninstall assertions depend on that.

Driving the real page will probably bring out things in the UI code that the item tests never reached. These include the order in which ServicesUserControl subscribes to QuickLoadPrerequisitesCompleted relative to binding its data source, whether the services timer is resumed when the user answers No to "Uninstall all services" or "Stop all services", and the layout of the settings dialog's button panel. Those still need a look as the page tests run, but they are separate from moving the helpers.

For tests, the existing ServiceItemsTests must pass unchanged: the item list built from INST1 and MSSQLSERVER, install and uninstall against the registry keys, and the package uninstall with its Mono registry. That shows the move kept their setup identical. The new page tests should then use the shared setup and confirm that both instances show "Not Installed" before any action. After an install or uninstall through the buttons, they should check ServiceKey for the service's key being present or gone.